When more than four arrows are active, the oldest one is always handed back to the "Star" pool, even if it was spawned from the "Arrow" pool. Arrow-weapon rounds end up returning objects to the wrong pool. The oldest arrow should be returned to the pool it came from.

The spawn logic chooses the pool by weapon. It spawns into `currentArrow` and enqueues it in `activeArrows`. The visible `else` branch draws from `PoolManager.Pools["Arrow"]`, and the other branch probably draws from "Star" when the round's weapon is the star. Once `activeArrows.Count` exceeds 4, the oldest transform is dequeued and always despawned through `PoolManager.Pools["Star"]`. For an arrow round that despawns an instance the Star pool never spawned, and the Arrow pool never gets it back.

I'll pick the despawn pool with the same test the spawn uses: `round.weaponType == Player.Round.WeaponTypes.Star` means "Star", anything else means "Arrow". I also need to update the comment. One edge case: if the weapon type can change mid-round while arrows are still queued, the current type could name the wrong pool for older entries. Recording each arrow's pool as it is enqueued would handle that, and I should check whether it can happen. A test should spawn five arrows in an arrow round and assert that the first goes back to the Arrow pool, then do the same for a star round.